Callers that deal with epoch-based timestamps in seconds, such as a navigation app's ETA, have no direct way to turn them into a UTC DateTime. They also need a string-typed null-coalesce that does not need casts. Both helpers should sit with the existing utilities.

The utility class already has an object-based Coalesce that returns o1 when it is not null and otherwise o2. It also has GetMillis, which goes from a DateTime to milliseconds since Jan1st1970. Nothing goes the other way from seconds, so a caller holding an ETA in epoch seconds has to rebuild the Jan1st1970 arithmetic inline. Calling the object Coalesce with strings means casting the result back at every call site. I'll add a string overload of Coalesce that forwards to the object version and casts once. Forwarding keeps the rule "first non-null wins" in one place. An empty string still counts as non-null, the same as now, and that should be documented in a test. I'll also add toDateTimeFromSecs, which calls Jan1st1970.AddSeconds.

The doc comment promises UTC. That only holds if Jan1st1970 is built with DateTimeKind.Utc, so I still need to check how it is declared. AddSeconds takes a double, so a long widens without trouble for realistic values. Very large values would throw out of range. A test should check that 0 maps to Jan1st1970 and that a known seconds value round-trips through GetMillis divided by 1000. Another file gains an instance IsValid(min) overload on the date wrapper. Callers that use these helpers probably still need updating.